The generated PBSerializer2 partial classes use the name `Varint` for the varint wire type when they write field headers and when they check packed repeated values. The ProtoBuf library the project builds against probably spells that member `Variant`, so these serializers do not compile. That blocks every client-to-server message they cover. Please make them build against the library as it is, without changing a single byte of what goes on the wire. Existing servers and peers must keep decoding these messages exactly as before.

Every write method in this partial of PBSerializer2 follows one pattern. It checks for an unexpected subtype, reads each scalar field, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, writes the value with WriteUInt32, WriteUInt64 or WriteBoolean, and finishes with AppendExtensionData. The read path for the packed ulong list opens a sub-item with StartSubItem. It then loops on ProtoReader.HasSubValue, also passing WireType.Varint, until the block's length is used up. So the enum member is referenced in both directions.

The problem is the member name itself. The WireType enum the project compiles against most likely exposes the varint wire type as `Variant`, not `Varint`, and every one of these references fails to resolve. I still want to confirm that in the referenced ProtoBuf assembly before touching anything. The comments around the calls are not the problem. Notes such as "2 << 3 | Varint 0", the byte examples 0x10 0x00 for a zero pos and 0xAC 0x02 for 300, and the packed-block explanation describe the protobuf encoding, not the C# identifier, so I leave them alone.

The fix I want is to spell the member the way the library does, at every call site. The code suggests other routes, but none of them holds up. A using alias can rename a type but not an enum member. A cast like (WireType)0 would compile, but it hides intent and scatters magic numbers through code that is otherwise readable. Moving to a library version that spells it `Varint` would touch far more than this serializer, and it risks behaviour changes in ProtoReader and ProtoWriter. A straight rename keeps the generated shape intact and is easy to check.

For edge cases, what matters is that the wire type value stays the same, so the header bytes stay the same. I expect `Variant` to carry the same underlying value as the protobuf varint type, 0. The comment on pos, for example, still promises 0x10 0x00 for a zero value, and that only holds if the value is 0. The packed read case needs the same care. HasSubValue must keep reading ulong values until the block's length is spent, and an empty block must still add nothing. Nothing else in these methods changes. Fields that are always written stay always written, AppendExtensionData stays last, and the subtype checks are untouched.

The same misnaming runs through the sibling PBSerializer2 partials. Those cover the guild, artifact, city and stamina, and equip messages, including the ones that skip zero values and the unpacked repeated loops. They all need the identical rename, or the class as a whole still will not build. I should search the whole project for any remaining `WireType.Varint`, including hand-written code outside these partials, so none is left behind.

A test should pin down the exact bytes. Writing a message with pos set to 0 should produce 0x10 0x00 for that field. A uint of 300 should encode as 0xAC 0x02 after its header. A bool should come out as tag 0x08 followed by 0 or 1. A packed ulong list written by another encoder should read back in order, and an empty packed block should yield an empty list. A round trip that carries unknown fields should show them re-emitted after the known ones. Together these prove the rename changed the source only, not the output.